The supplier RAS TVA screen misbehaves in three ways. Pressing Cancel in the save dialog for the XML export or the template download does not stop anything: a file is still written under the default name, and the template is even opened afterwards. Importing an Excel file leaves it locked if reading fails part way. A VAT rate outside the supported list, such as 13 or 14 %, is silently exported as 20 %, which produces a wrong declaration. Cancel should write nothing, the workbook should always be released, and unknown rates should appear in the error list.

In the XML export, the result of `dialog.ShowDialog()` is ignored. The comment there says a cancelled dialog leaves `FileName` empty, so the `StreamWriter` would throw into the catch. That is not true. The dialog is built with a default `FileName` of `EDI-Gabarit-Ras-Tva-fournisseurs-` plus a timestamp, and that name is still set after a cancel, so the export goes ahead and writes the file. The template download has the same flaw. It calls `ShowDialog()`, loads the embedded resource stream before any check, and then tests `string.IsNullOrEmpty(dialog.FileName)`. That test always passes because of the default name, so the template is saved and `Process.Start` opens it even when the user cancelled.

The fix is to branch on the dialog's own result. In the export, when `ShowDialog()` is anything other than `true`, I call `EndLoading()` and return. Returning without it would leave the loading overlay on screen, because the export has probably already started it. In the template download, the whole save happens only inside `ShowDialog() == true`. I also move the resource stream inside that branch, wrapped in a `using`, so it is only opened when it is actually written out and is closed afterwards. I don't add an empty-name check next to the result check, because the default name makes it pointless.

On import, the code opens a `FileStream` and an `ExcelReaderFactory.CreateOpenXmlReader` reader, then calls `excelReader.Close()` only at the end of the success path. If anything in between throws, including the null reference the comments mention for a missing sheet, both stay open and the workbook stays locked. `AsDataSet()` reads everything up front. So I can put the stream and the reader in nested `using` blocks around that one call, keep the resulting `DataSet` in a variable declared outside, and drop the later `Close()`. The sheet lookups then run on data in memory. Here I leave the `IsNullOrEmpty` check on the open dialog alone, since that dialog has no default name.

`GetRefTva` truncates `refTva * 100` to an int and matches it against a list of rates. The `default` case returns `Item20`, so 13 or 14 % becomes 20 % with no warning. I add an explicit `case 20`, and in `default` I add an `Erreur` to `ListErreurs` with Page "RAS TVA", Champs "Taux TVA" and the message "Taux non prévu : N %". It still returns `Item20`, so the method keeps its return type and callers need no change. I still need to check whether an entry in `ListErreurs` actually keeps the export from being enabled. If it doesn't, the wrong rate would still be written, just no longer silently.

The client RAS TVA view model and the Tax Pro view model have the same dialog, reader and rate patterns, so they get the same changes to stay consistent. The code-behind that saves the "remunerations versees tiers" template should at least dispose its resource stream. Its cancel check likely needs the same treatment as well.

A test should check the following. Cancelling the export writes no XML and hides the loading overlay. Cancelling the template download writes nothing and opens nothing. After an import fails on a workbook with a missing sheet, the file can be reopened or deleted. A rate of 0.14 adds exactly one error with the text "Taux non prévu : 14 %". Rates of 0.2 and 0.1 add no error and map to `Item20` and `Item10`.